Some code in the code-generation controller is harder to read than it needs to be. It has throwaway local variables that are returned or added right away, and a loop variable whose name says nothing about what it holds. Tidy this up without changing behaviour, so the code is easier to maintain.

In this file the factory path builds a CodeGenerationJob into a local named job and then returns it on the next line, so the local adds nothing. In GetOptionalModuleConfigurations the loop variable over GetOptionalModuleDefinitions() is called maybeModuleConfiguration. That name suggests it holds a module configuration that may be missing. It is really a reference to an optional module definition, and it gets passed to FindModuleConfiguration to look up the actual configuration. I will return the new job directly and rename the loop variable to referenceOfOptionalModuleConfiguration.

I am doing the same kind of cleanup in nearby files: a misnamed detector becomes codeGenerators, and GenerationResult locals that are used once get inlined. This is purely cosmetic. The exception handling around job creation, the null check, and adding to ModuleConfigurations all stay the same. No new tests are needed. The existing tests for job creation and optional module lookup should still pass unchanged.